In GachaProxy, the field that holds the gacha offer for a pending target-gacha request is called `gacha1`. The name says nothing about what it holds. It should get a descriptive name so the request and response handling reads clearly. Behaviour must stay exactly the same.

GetTargetGacha stores the passed GachaItemVO in the private field `gacha1` and then builds the "GachaService.getTargetGacha" request with its gachaId. Later, GetTargetGachaComplteHandler reads the same field to call vo.fixData with gachaId, addRate, the target card id (or String.Empty when targetCardVO is null) and stars. Then it sends "moudle_target_gacha_ret". The numeric suffix hints at a sibling field that isn't there, and it hides that this is the offer behind the in-flight target request. I'll rename it to `targetGacha`. The field is private, so only this class uses it. The same cleanup of vague names like `i0`, `dic1` and `langi` also touches other classes.

The handler spelling "Complte" and the notification string "moudle_target_gacha_ret" also look off. I'll leave both alone. Listeners probably match that notification string, and renaming the handler widens the change for no gain. I'll also keep the existing null check on targetCardVO as it is. No new test is really needed: a target-gacha round trip that still produces the same fixData arguments and notification is enough to confirm the rename.